The client's per-session context type is called ApplicationContext, and that name is too generic. It probably clashes with the WinForms type of the same name, so readers of the admin tools cannot tell at a glance whether a call goes to the framework or to the connected store session. The type should get a name that clearly says it is the client's connection context, and every admin tool should use that name: storage locations, general settings, user editing, results and the rest. Behaviour must not change. Every call should reach the same server interface with the same arguments.

The storage locations tool reaches the server in one way only. It reads ApplicationContext.Current and then calls either a member of Intf or a helper on the context itself. The Intf calls include StoreGetPath, FileGroupList, FileGroupCreate, FileGroupAttach, FileGroupVerify, FileGroupSetRequestedState and RetentionPoliciesGet. The helpers used directly on the context are StoreGetGlobalProperty, StoreSetGlobalProperty and IsLocal. The other admin tools follow the same pattern. They use GlobalProperties, UserInfo.IsAdmin and UserName, and they make many more Intf calls.

The trouble is the name. These are WinForms forms, and System.Windows.Forms has its own ApplicationContext. That clash probably forces either a careful set of using directives or the risk of resolving to the wrong type. It also makes the code misleading, because this context holds the authenticated store session and not the message loop. The type is being renamed to ClientContext, and each call site has to follow.

I could avoid touching the call sites with a using alias in each file, or by fully qualifying the type. Both would keep the confusing name in the source and add noise at the top of every file, which defeats the point. A direct rename is mechanical, and afterwards the compiler reports anything left behind. I keep the shape of each call exactly as it is. That means Current, then Intf or the helper, with the same arguments. The edit changes only the identifier and leaves all logic alone.

Some call sites need a second look, because they sit inside delegates passed to ProgressDialog.Show with ProgressFlags.Threadsafe, or to TerminalProgressDialog.Run. Those delegates probably run off the UI thread and read Current there. The rename does not change how Current is resolved, so the threading behaviour stays the same, but I want the new type to expose Current the same way. Some expressions combine several calls, such as the RetentionPoliciesGet and RetentionPoliciesGetErrors check, or the legacy test in DisableAutoCreateIfNeeded that combines StoreGetGlobalProperty and TextNormalizer.Normalize before calling StoreSetGlobalProperty. These are rewritten token by token, with the conditions left exactly as they are. The IsLocal guard in btnMasterChange_Click keeps its negation and its check of LicenseInfo.ServerConfigExecutablePath.

Other code has to move with this. Besides the storage locations tool, this covers the general settings page with its index rebuild and attachment properties, the user editor with its MFA and OIDC calls, and the results view with WorkerResultList and JobResultList. There are probably more admin tools, plus wherever the context is created and assigned to Current during login. Those still need a look, as do any designer files or reflection-based lookups that might mention the old type name in a string. After the edit I will search the whole client for the old identifier, so nothing still binds to the framework type by accident.

For verification, the main safeguard is a clean build with no remaining references to the old name. Beyond that, a test should confirm that the admin tools still reach the same interface. Opening the storage locations tool should fill in the store path and the file group list, and changing a file group's state should still send FileGroupSetRequestedState with the same ID and state. With a mocked Intf behind Current, it would be enough to check that each tool makes the same calls with the same arguments as before. It should also check that DisableAutoCreateIfNeeded still writes system.storeAutoCreate.enabled as "0" only when the file group is external, it is being made current, and the mode is "legacy".